When the throw angle is set to -90 (straight down), the trajectory preview breaks, because that angle has a cosine of zero just like straight up. A straight-down throw should get a sensible fixed preview line pointing downward, the same way a straight-up throw points upward.

In RenderArc, only ThrowAngle == 90 gets the fixed three-point line that goes from the transform up by 4 units and back. Every other angle falls through to the general arc computation, which the existing comment says divides by cos of the angle. At -90 the cosine is also zero, so the same division by zero happens and the preview comes out broken. I'll extend the guard to cover -90 and keep the comment in step with it.

For the direction, I'd rather not add a separate branch that copies the same three-point setup. Multiplying the vertical offset by Mathf.Sign(ThrowAngle) gives +4 up for 90 and 4 down for -90 from one branch. The comparison is still exact equality, so angles that are only near ±90 still take the general path. That is fine if ThrowAngle is probably an integer, but its type still needs checking. A test should confirm that at -90 the line has three positions, the middle one at transform.position − 4 on the y axis, and that 90 behaves exactly as it does now.